The save database migration does not create several columns that the domain model now expects. MarketRegions has no monthly reaction and operator tick timestamps and no sampled airport-work snapshot. Operators cannot record that one operator merged into another, or when. Older saves will fail or lose state when they load or write these values until the schema carries them.

Right now this migration's Up method adds a handful of columns, including a non-null boolean with default false, and a nullable PartnerUntilUtc on OperatorRelations. It does not add anything for the new market-region bookkeeping or for operator merges. The model now has ReactionsMonthUtc, OperatorsMonthUtc, AirportWorkSampledUtc and AirportWorkJson on MarketRegions, plus MergedUtc and MergedIntoId on Operators. The snapshot and the neighbouring Alpha49 migration already cover similar columns such as FirmsMonthUtc, AcquiredUtc and AcquiredByCompanyId, so the schema needs to catch up.

I am making every new column nullable TEXT, which is how SQLite stores DateTime, Guid and string here. Existing rows then need no default value, and a null cleanly means the region has not been ticked or sampled yet, or the operator has not merged. The Down method probably still needs a matching DropColumn for each of these, and the model snapshot has to list them too. A test should apply the migration to an existing save and check that these columns exist and read back as null.